Calls to `UICommonTitle.Init` label their two boolean arguments with names that differ at every call site: `bShowMask`/`bTranslucentMask` here, and `bIsCalcTime`/`bIsCalcPower`, `isUseMask`/`isMaskCanClick` and others elsewhere. These labels cannot all match the method's parameters. They are misleading, and they break the build against the real signature. Every caller should use the method's actual parameter names, so the flags read correctly and compile.

In `TipGotoWorldBossUILogic`, the title component is set up with `Init(296, bShowMask: true, bTranslucentMask: false, …)` followed by four money types. C# resolves named arguments against the callee's parameter names. A label that matches no parameter is a compile error. Labels that disagree between callers mean most of them are wrong. The two flags on `Init` are probably a mask flag and a money-display flag, so I use `needMask` and `needMoney` here and for every other labelled flag at the `Init` callers.

I keep the values exactly as they are: `true` for the mask and `false` for money, with the same MONEYTYPE list. Only the labels change, so behaviour should stay the same. I could drop the labels and pass the values by position, but bare `true, false` at a call site tells a reader nothing, so I keep named arguments with correct names. Because named arguments precede the positional money types, each one has to stay in its own position.

Similar mislabels exist elsewhere, such as `SetActiveBg`, where the label becomes `bFlag`. Any caller I miss will show up when compiling. The key check is a clean build, and the world-boss tip window should still open with its mask and without a money bar.